When I sell an upgrade in the hangar, the "are you sure?" prompt should tell me exactly how much money I'll get back, the same amount that lands in my balance after I say yes, and shown in the game's usual money format. Right now I can't trust that prompt to match what I'm actually credited, and it should.

The sell test today calls ShoppingManager.Instance.SellUpgrade(owned, engine), answers yes, and checks that Player.Instance.TotalMoney equals engine.GetSellPrice(). Nothing checks what the confirmation prompt says, so it could show a different figure than the credited one, probably the purchase price or an unformatted number. I want the prompt built from the same GetSellPrice value that gets credited. The money text should come from the MAINMENU_CURRENT_MONEY format and be placed into HANGAR_SELL_UPGRADE_MESSAGE, not hand-written, so it matches money shown elsewhere. The SellUpgrade code itself still needs a look to confirm which value it uses now.

For the test, the LanguageManager setup needs those two keys: "Sell {0} for {1}?" and "$0". Then, right after SellUpgrade and before AnswerYes, I can read PopUpManager.Instance.CurrentPopUpController.GetPopUpMessageText().text and expect "Sell ENGINE_1 for $500?". ENGINE_1 has no translation, so it probably appears as its raw key. Because the check sits next to the existing balance assertion, the test ties the promised amount to the credited one.